Saving the account settings can crash when the port box holds text that is not a plain number, for example something pasted in. An invalid, empty, or out-of-range port should not crash the form. It should be refused by the existing settings check.

Right now m_ImapServerPort comes from Convert.ToInt32 on txtBxPortNumber.Text, and an empty box is mapped to "0". The comment assumes txtBxPortNumber_KeyPress keeps out non-digit keys. Pasting skips that filter, though, so letters or symbols can reach Convert.ToInt32 and it throws. A long run of digits can also overflow an int. I could add a paste handler or a try/catch, but converting with int.TryParse is simpler and covers every way bad text gets in. I will also treat anything outside 1 to 65535 as 0, since those values cannot be a port.

Mapping bad input to 0 lets the last check further down reject it, as it already does for an empty box. That keeps all the rejection logic and its message in one place, and I only need to update the comment. Tests should cover an empty box, a pasted non-numeric string, 0, 65536, an overflowing digit string, and a valid value such as 993 that must pass through unchanged.